In sandbox mode, opening a tier reward gift at the dealer's window currently just shows and logs the reward; the player never actually receives it. Finishing a tier in sandbox should hand out the real reward, such as a skill point.

When a hand opens a gift, GiftBehavior drops it (turning off kinematic), logs "[gift] opened" with the data name or unlock name, and tells the job script to check the gift count. In sandbox, nothing then delivers the reward itself, so the player sees the gift but gets nothing. I'll branch on GameSystemScript.Instance.SandboxMode at open time. If the data is "Skillpoint" I call MainSpawnerManager.Instance.SpawnSkillpoint with data.amount, and otherwise I spawn the data into the Object cluster so the item comes out of the hatch. The log line and the CheckGiftCount call stay as they are, and I'll update the class comment.

The test runs in sandbox with a prison unlock, finishes three one-cigarette jobs to reach tier 1, and moves right to open the first gift. It then checks that the log says "opened Skillpoint", that exactly one Skillpoint exists, and that no exception was logged.